SpeedComponent is hard to read because its members and its type-id lookup go through opaque one- or three-letter names: P.A(...).A(), duv, duw. Anyone reading or calling it cannot tell what they mean. Give them descriptive names, matching the other components, and keep the behaviour unchanged.

SpeedComponent computes its TypeId through P.A(typeof(SpeedComponent)).A(). It has a boolean duv, which the doc comment says marks that the work the entity runs to was cancelled so it goes home. It also has a method duw() that returns jobSpeed's value, or 1 when jobSpeed is null, and the reset code clears duv to false. The names say nothing about what they do. The behaviour is fine; only readability suffers.

The other components are getting the same treatment. Their type-id lookup is moving to ComponentTypeKey.forType(...).getId(), so I use that here too. I rename duv to isWorkCancelled and duw to getJobSpeed, taking the names from their doc comments. The logic stays identical, including the null fallback to 1 and the reset to false. Every caller of duv and duw elsewhere probably needs updating in the same pass, and I still need to find them. A test should check that getJobSpeed returns 1 with no provider and the provider's value otherwise, and that reset clears isWorkCancelled.